Several controllers that build the menu navigation model put it in a local variable and then return that variable on the next line. The variable serves no purpose and adds noise. The methods should return the model directly and behave exactly as before.

In the Tasks controller, the method sets `TopMenu` to "Tasks", `ActiveMenu`, the `ShowSpacePlanning` flag from the project plugins, and `ShowModelingActivity` from the "Enable Modeling Activity Tracking" setting. It puts the result in `menuNavigationModel` and returns it straight away. The data viewer controller does the same with `TopMenu` "Data". Nothing else touches the local between building the model and returning it, so returning the object initializer directly keeps the behaviour identical. The `bool.TryParse` call that fills the modeling flag stays where it is, before the return.

I want this as a pure cleanup. I'll leave the initializer contents alone, including the case-insensitive "space planning" comparison. I'll also keep each file's existing style: the data viewer keeps its parentheses and inline `out bool`, and the Tasks method keeps its separately declared flag. Other controllers probably follow the same pattern and need the same edit, so I should check them. No new test is needed. Any existing tests on the menu model's property values should pass unchanged.